The GroupType enum has built up a long tail of alias names for the same group kinds, such as DeliveryGroup alongside Delivery and ProductionGroup alongside Production. The aliases should go so each kind has one name, and every caller should use the canonical names, so comparisons and switches read consistently.

In this view's setup, the grid columns are tuned by group kind. When the group is GroupType.DeliveryGroup, _associatedGroupColumn is removed from both AvailableGroupItemsGrid and AssignedGroupItemsGrid. Otherwise only the available grid's column visibility is mirrored into the view model. DeliveryGroup is just an alias for Delivery in the enum, so the check already behaves correctly. But I am deleting the alias block, including DeliveryGroup, ProductionGroup, Installation and the Structure/Project "...GroupType" forms, and once that happens this reference no longer compiles.

I am switching the comparison to GroupType.Delivery rather than keeping the alias. Keeping it would defeat the cleanup. Because the alias and Delivery have the same underlying value, behaviour does not change. The same rename is needed in the view model, the import/export and multi-family services, scheduling and integration metadata, and anything else that still names a removed alias. The build will find those. A test should confirm that a delivery group still loses _associatedGroupColumn from both grids, and that other group types keep it.